On the invoice detail screen, each invoice line should show its title, its subtitle and its amount together, and the total should show its label followed by its amount. The tests currently only check the view model's items, so a line that renders without its amount, or rows that come out in the wrong order, would still pass.

Right now the test opens the invoice detail and asserts on the view model only. It finds the "M. de Vries-Jansen" HeaderListItem and checks that the FinancialTotalHelper amount equals premium.AmountOpen. Nothing checks what the user actually sees. Invoice lines probably need their own view holder that puts the amount below the title-and-value row, plus a helper that collects the visible texts of the front screen in tree order. With both in place, a test can check a label and its value as neighbouring lines.

In this test I build the expected strings from the view model itself. I take the first InvoiceLine and join its Title, Subtitle and Amount with newlines, and I join the total's Title and Amount the same way, rather than hardcoding text. Rendering is asynchronous, so I use WaitFor until the line's text appears, then assert on both strings. First() throws if the invoice has no lines, which is acceptable for this fixture. An empty subtitle would be dropped from the collected texts and break the match, so the fixture data should probably have one.